In the military rank dialog, the requirement check is inconsistent. The "can promote" flag ends up reflecting only the last requirement row, so an unmet earlier row can be ignored. The promote action also checks honor and resources by bag count, while the on-screen rows use the real honor and resource totals. The flag should reflect every row, and the button should judge exactly what the rows display.

Right now `UpdateHaveUIByIndex` sets `_getCondition = true` on every call. Any row that falls short clears it, but the next row sets it back. After a full refresh, the flag only says whether the last row was satisfied. The field's own comment admits this. I want the flag reset once, at `index == 0`, so any failing row keeps it false for the rest of the pass. This only works if a full refresh always calls the rows in order starting from 0. I still need to confirm every caller does that. A caller that updates a single row other than 0 would now leave the old value in place. That is probably acceptable, since a later full refresh fixes it. I'll update the doc comment to match.

The second problem is in the promote handler. It checks each requirement with `Bag.GetItemCount`, but honor (id 18) is shown from `Player.Info.uface` and resources from `Res.GetResNum`. Bag count probably doesn't hold those at all, so the check and the display can disagree. I'll compute "have" with the same three-way choice the row UI uses, and cast each value to long for the comparison. I'm not pulling this into a shared helper for now, so the two places must stay in sync by hand. A test should cover two cases: first, a failing first row with a passing last row, which must leave `_getCondition` false. Second, enough honor or resources with no matching bag items, which must pass the click check.